Generating a slide thumbnail with PowerPoint has two problems. When the output directory is given without a trailing separator, the image lands at the wrong path, because the directory and file name are glued together. PowerPoint is also often left running afterwards, and its COM object is not released. The thumbnail path should work with or without a trailing separator. PowerPoint should close when nothing else is open in it, and the COM reference should always be released.

The thumbnail path is built by passing a single element, outDir + options.OutThumbnailName, to Path.Combine. That is plain string concatenation, so "C:\out" plus "thumbnail.png" becomes "C:\outthumbnail.png". Passing the two parts as separate elements lets Combine add a separator only when OutDir lacks one. I prefer this over documenting the trailing-separator requirement or appending one by hand. A test should cover OutDir with and without a trailing separator and expect the same file path both times.

At cleanup, Applications is quit and released only when Applications.Caption equals Path.GetFullPath(options.FilePath). The window caption is probably not the full file path, so the branch seldom runs and PowerPoint.exe stays alive. Worse, the COM wrapper is never released in that case. I want to quit only when Applications.Presentations.Count is 0, so that a user's other open presentations are not closed. I also want to call Marshal.FinalReleaseComObject and null the field every time. This assumes our own presentation has already been closed before this point, which I still need to confirm. The double GC collection after this stays as it is. Worth testing: one run where another presentation is open, where PowerPoint must survive, and a standalone run, where the process must exit.